The MPU status and error lists in the Cu950 library can be updated from more than one thread. Concurrent appends, and the trimming of the status list, can corrupt the lists or throw. Updates need to be serialized so the queues stay consistent under concurrent access.

Right now the status-add method appends `mpusts` to `_mpuStsList`, checks whether `Count` exceeds `READ_INTERVAL`, and if so calls `RemoveAt(0)`. None of this is synchronized. The error-add method appends to `_mpuErrList` the same way, with no lock. If another thread reads or modifies these lists at the same time, a plain List can lose items or have its internal state broken. The add-then-trim step can also be interleaved, so the list could exceed the limit or drop the wrong entry. Each method has a try/catch, but that hides the problem rather than preventing it.

I'll wrap the add and trim together in `lock (_lockObject)` so they run as one unit, and I'll guard the error add with the same lock. I'm reusing the existing lock object rather than adding a new one or switching to a concurrent collection. This keeps the count-bounded trimming simple. It also probably lines up with how the readers of these lists already lock, though I still need to check that every reader and clearer takes `_lockObject`. A test should add entries from several threads at once. It should then assert that the status list never exceeds `READ_INTERVAL` and that the error list keeps every entry.